The station manager tests still build their StationMaster setup and cleanup statements by pasting station names, descriptions and tokens straight into the SQL text. The rest of the test suite is moving to the parameterised form of the test Sql helper, where values are passed as name/value pairs. These tests should do the same. Test data with quotes or other special characters should then be stored exactly as written, and the suite should read one way throughout. The tests' behaviour and assertions must stay exactly as they are.

Right now AReloadAddsNewStationsAndRemovesDeletedOnes and ACallFromAnUnknownStationReloadsCoresList call Sql with finished SQL strings. The inserts and deletes for STN-TEMP, STN-NEW and STN-LATE carry their values as quoted literals. The helper already accepts extra name/value arguments. Elsewhere, queries such as the AuthTimestamp check already use the @n form, and the runner's initial insert is going fully parameterised. These tests are the odd ones out. A literal value with an apostrophe would break the statement, and the mixed style makes the suite harder to follow.

I keep every statement's shape and give each value its own parameter: @n for the name, @d for the description, @t for the auth token. Each value goes in as a plain string, the same text as before. I reuse @n for the name across the separate delete and insert calls. Each call is its own command, so reusing the name is fine. The Finally block in the unknown-station test must still delete STN-LATE, so a failed wait or assertion leaves no row behind. Likewise, the reload test must still remove STN-NEW at the end, or later tests that count or list stations could see leftovers.

The Sql changes this goes with, in the UI tests and station tests, follow the same pattern. It is probably worth checking the wider suite for any Sql call that still embeds literals. Nothing new needs testing. The existing checks are the pin: the Added/Removed/Changed events, the list following the database, and Core picking up the late station within the wait. They must all keep passing, which shows the parameterised statements write and delete the same rows as before.